On the payments screen, the refund amount is copied straight from the payable amount. When the customer still owes money, the payable amount is positive, so a positive refund amount appears. The refund amount should only show a value when a refund is actually due, and be zero otherwise.

Right now, after UpdatePayableAmount runs, the handler sets RefundAmount directly to PayableAmount. Then the selected payment, if there is one, calculates its share. The comment near where PayableAmount is assigned says the value is negative exactly when a refund is due. So whenever the order is still underpaid, RefundAmount takes a positive number. Anything reading it as "money to give back" then sees a refund that doesn't exist, and the selected payment computes its share from that value.

I'll clamp the value with Math.Min(PayableAmount, 0). A negative payable passes through unchanged, and zero or any positive amount becomes zero. This keeps the existing sign convention, where a refund is a negative number. I won't flip it to a positive absolute value, because downstream code probably still expects the negative sign. The comment about both carrying the same sign has to be rewritten to describe the clamping.

A test should check three cases. A negative PayableAmount gives the same RefundAmount. Zero stays zero. A positive payable gives zero.